A shipyard whose storage menu allows only rafts never gets going. Players who toggle off barges, balloons, zeppelins and gunboats to build nothing but rafts find the workers idle and no raft appears. A factory should turn out the outputs its storage allows, skip the disallowed ones, and keep producing after a finished raft is picked up. This matters because limiting a building's outputs is the normal way to steer it.

Today the factory's ReadyToProduce asks for room for every blueprint output, whether or not the storage allows it. Advance then stores every output at the end of a batch. Once a player turns an output off, there is probably no free storage counted for it, so the room check fails and the shipyard never starts a batch. I want both places to look at storage.enabled. A disallowed output is skipped in the room check and not stored when the batch ends. A batch is ready only when at least one output is allowed. That also covers the old "no outputs" guard, since a blueprint with no outputs has none allowed. The other choice, letting disallowed mats count as free room, would hide the setting and could still store mats the player refused.

The test sets this up through the panel, the way a player does. It toggles the four non-raft mats off, adds ten wood and gives the shipyard two housekeepers. It should pin down that a raft gets stored within the time limit and that none of the forbidden mats appear. A driver then picks up the raft and ends up seated as crew of a raft unit. Finally a second raft is stored, so production resumes after the pickup and is not stuck.